Every probe's read method returns bare integers (0, 1, 2) as status codes. Callers and readers have to remember what each number means, and the comments repeat the numbers. We want the read results to use named status values so the meaning of each outcome is clear and consistent across all probes.

In this probe's read method, a failed measurement (measure.errorstring is printed) returns the literal 2 and leaves xyY untouched. The averaged path fills xyY and returns 0. The other probe classes use the same convention: 1 for a missing or unreadable probe or a failed sync, and 2 for bad, null, short or all-zero data. Only the numbers carry that meaning, and it is easy to mix them up. I am replacing the literals with ProbeStatus.OK, NO_PROBE and ILLEGAL_DATA. This one uses OK and ILLEGAL_DATA. I keep read returning int so callers that compare against numbers keep working, which means the named values need to equal 0, 1 and 2. I still need to confirm that, and to look for any caller that switches on raw numbers.

I update the comments so they name the statuses and not the digits. A test should check that a failed reading returns ILLEGAL_DATA with xyY unchanged, and that success returns OK with the averaged values.